In CreateFunction, the local variable holding the new FunctionWriter is called `definition`. A reader may take it for a parser-side function definition, which is confusing next to the `function` parameter. Rename it so the name says what it holds. Behaviour must stay exactly the same.

CreateFunction builds a FunctionWriter from the AssemblyWriter, this writer, the TypeBuilder, the parsed IFunction and the DLL file name and symbol. It then sets PrivateOverloadIndex and PublicOverloadIndex from GetPrivateOverloadCount and GetPublicOverloadCount, registers the writer through AddFunction, and returns it. All of that is fine. The only problem is that the local is named `definition`, which suggests the parser's IFunction rather than the emitting writer. I want to rename it to `functionWriter`, matching its type and the method's return value.

The variable is local to this method, so nothing outside it needs to change. I will leave the call order alone, especially computing both overload indices before AddFunction, because the counts probably depend on which functions are already registered. This is a pure rename. No new test is needed, and the existing tests on overload numbering should pass unchanged.